Several tests capture a printed slip by hand: they point CacheData.PrintFolder at a temp folder, print, read the single file, then delete the folder and restore the setting. If printing or reading throws, the folder is left behind and the global print folder stays changed for later tests. That cleanup should happen no matter how the test fails.

Today this test saves CacheData.PrintFolder, points it at a fresh "slips-" temp directory, calls OrderListPrint, and reads the one file with Directory.GetFiles(...).Single(). It then deletes the directory and restores the old value. Another test repeats the same steps around PrintFillOrder with a "print-test-" prefix. None of it runs inside try/finally. If printing throws, or Single() fails because zero or several files were written, the restore never runs. CacheData is static, so the wrong folder probably leaks into the tests that run after it.

I am moving this into a protected static PrintedSlip(Action) on the shared test base class. It does the swap, runs the print action, and returns the file text, with the delete and restore in a finally block. A plain helper that returns the text is simpler than a disposable scope, since every caller only wants the text. After the move, System.IO is no longer used in this file, so that using goes. The slip assertions themselves do not change: two "球台:" entries, "应收: 130.00" and "卡付: 130.00".